The median and the lowest-value calculation each pair every item with a numeric sort key, but they use two separate pair types with unclear one-letter names (`f` and `h`). The member that holds the item is called `ReturnValue` in one of them. Readers cannot tell what these types mean or that they do the same job. I want both calculations to use one clearly named value-and-key pair. Results must not change: same ordering, same ties and same returned objects.

Today the median code maps each non-null, non-boolean item to an `f<Object, double>`. The key is the number for numeric types, the serial date for a DateTime, and 0 for anything else, such as a string. It then orders by `DoubleValue` and picks from the sorted list. The second function builds an `h<Object, double>` whose item and key are computed separately. A DateTime is kept as itself but keyed by its serial date, and a string becomes 0.0. The function returns `First().ReturnValue`, or 0d when the list is empty. Both types hold the same thing: an original object plus a double to order by. Keeping two copies under meaningless names is the whole problem.

I will use a single generic pair, `StatisticalValue<Object, double>`, in both lambdas, the median's list type and its `ToList` call. I will call the carried item `OriginalValue`, because it is the value the caller passed in (or its substitute), not necessarily what gets returned. `DoubleValue` stays the key name, so the median ordering reads the same. Renaming each type in place would still leave two identical types. I still need to check whether `f` or `h` are used anywhere else before removing them.

Behaviour must be identical. OrderBy is stable, so among items sharing the lowest key the one that came first is still returned. Tests should pin down several cases. For the median: strings count as zero, and nulls and booleans are excluded. For the lowest value: a DateTime comes back as a DateTime rather than a double, ties return the earliest item, and an empty input gives 0d.